The panel-sizing code in the status bar has several cases for auto-sized panels: character position, cursor position, key state, auto status text and date/time. Their local variables have opaque, recycled names like text1, size1, size2 and list. The same name means different things from case to case, and a SizeF called list holds no list at all. This makes the width calculation hard to read and review. I want the locals renamed to say what they hold, with no change in behavior or measured sizes.

The method switches on the panel style and works out a preferred size by measuring representative text with g.MeasureString and the panel's font and string format. For CharacterPosition it formats placeholder values of 9999, 999999, 9999999 and 999999. For CursorPosition it formats 9999 and 9999. Both put the result into a variable called text1. KeyState measures the resolved on and off texts into size1 and size2 and takes the larger width and height. The auto-status-text case loops over the texts. It keeps a running maximum in size1, casts each item into text1, and measures it into a SizeF called list. The date case builds DateTime values in nested loops, formats each into text1, measures into size1, and folds that into an existing maxSize.

The problem is naming, not logic. text1 appears in four cases, and size1 is a measurement in one place and an accumulator in another. list is a size, which misleads anyone reading the status-text loop. The date case already uses maxSize for its accumulator, so the status-text case saying size1 for the same role is inconsistent.

My plan is a pure rename inside each case block. In the two position cases the string becomes widestText, because the nearby comments say the placeholders exist to produce the widest likely string. In KeyState the sizes become onTextSize and offTextSize. In the status-text case the accumulator becomes maxSize, the item becomes statusText, and the measured size becomes textSize. In the date loop the string becomes dateText and the measurement becomes textSize, matching the status-text case. I considered pulling the repeated "take the max width and height" pattern into a helper, since it appears three times. That would change structure in a hot sizing path for little gain, though, and a plain rename is easier to review as behavior-neutral.

Scoping needs a check. Each case is wrapped in its own braces, so reusing maxSize and textSize in separate cases should not clash. Still, I need to confirm the date case's maxSize is declared inside its own block and not at method level. Otherwise the new maxSize in the status-text case would collide with it. textSize in the date loop sits inside the innermost loop body, which is fine. Nothing else in the method should reference the old names after each block ends, because they were block-local.

No other files should need changes, since these are locals. The comments already in the blocks, about placeholder values and independent width and height maxima, stay as they are and read better with the new names.

For tests, the behavior to pin down is the resulting size for each style. Character- and cursor-position panels should still be sized from the same placeholder strings. KeyState should still use the maximum of the on and off text dimensions. The status-text panel should still take width and height independently from possibly different strings, and should skip non-string entries. The date panel should still take the maximum over all generated dates. A comparison of preferred sizes before and after, for each style with a fixed font, would confirm nothing moved.